The KC112 test-case definitions no longer match the current configurator and runtime APIs. This file still builds its RuntimeInfo and its EN-DC cell scenario with argument names that the shared API no longer accepts, so it falls out of line with its sibling test cases. It needs to use the agreed vocabulary: average runtime plus uncertainty range, a cell count, LTE and NR cell counts for EN-DC, and cell indices. The behaviour must stay the same: one LTE cell at index 0 and one FR2 NR cell at index 1.

Today this test case passes `expectedRuntime` and `warmUpTime` to RuntimeInfo. It calls SetupCellScenario with `numberOfNrLteCells: 2` and SetupEnDc with `lteCellNr: 1, endcBandIndex: 1`, and it addresses cells with `cellId`. The sibling KC112 files each use different names for the same things, such as `estimatedRuntimePerIteration`, `executionTime`, `cellNumber`, `app` and `masterApp`. They are all being moved to one set of names: `averageRuntime`/`runtimeUncertaintyRange`, `numberOfCells`, `numberOfLteCells`/`numberOfNrCells`, and `cellIndex`. This file has to follow, or it will probably stop compiling against the shared signatures.

I'm keeping the values exactly as they are: 40 minutes and 5 minutes, two cells, LTE at index 0 and NR at index 1. The NR band filter stays as FR2 without NrBand.None. The one place where meaning could shift is SetupEnDc. The old arguments `lteCellNr: 1, endcBandIndex: 1` are unclear, so I'm reading them the way the comment describes the layout: one LTE cell and one NR cell. That matches the siblings. I'm renaming named arguments rather than switching to positional ones, because the new names are what document the layout here.

Further down, the R&D block probably still calls SetupLteCell and SetupNrCell with the old `cellId` name. I need to check it and rename it too. The using directives may also need updating, as they did in a sibling file. A test should confirm that the scenario still yields one LTE cell at index 0 with the LTE bandwidth provider and one NR cell at index 1 limited to FR2 bands without None. It should also check that RuntimeInfo reports 40 minutes average and 5 minutes uncertainty.